On grids where no exchange-rate lookup happens (screens outside the FOP0201/FWM group, or grids other than the customer and service-provider levels), the rate-handling step still acts on the status left over from an earlier row or grid. Users can see stale error messages, or a leftover rate gets written. When no lookup runs for a row, neither a rate nor an error should be written.

Right now stringStatus is shared across iterations and only assigned as an out parameter by RetrieveSingleExrateR1V1, inside the screen-tag check and the grid-name checks. When the tag doesn't match or the grid isn't one of the level 3 or level 4 grids, no call runs. The check after the block then reads whatever stringStatus held before. The existing comment even says so. Depending on that stale value, the code writes objDataRow["EXRATE"] from an old doubleExRate, or calls ShowErrorMessage with an old stringResult. Neither is right for a row that was never looked up.

I'll reset stringStatus to null at the top of each pass, before the tag check. Null then means "no service call was made." The error branch changes from testing stringStatus != "SUCCESS" to testing stringStatus != null. The preceding branch probably already handles "SUCCESS", so this else-if still catches every real non-success status while skipping null. Resetting doubleExRate or stringResult as well isn't needed, because the null status guards both branches. One edge case: if the service itself ever returns a null status, it will now be silently ignored, which I should check. A test should run a non-matching screen tag and a non-level grid after a failing lookup, and confirm that EXRATE is untouched and no message appears.